When the remote side copies a selection that includes folders, the clipboard offer's summary is wrong. The status message and the pending-offer description count folders as files, and each folder's placeholder size is taken off the total. Users should see only the number of real files and their true combined size before they choose to paste.

Right now both the pending-offer description in DeferredClipboard and the status text raised when an offer arrives use files.Count for the count. Both also add every entry's Item2 into the total. Directory entries carry a size of -1, so each folder adds one to the file count and takes one byte off the sum. With many folders the total can even turn negative before it reaches FileSizeFormatter.Format. The fix is to filter by that sentinel in both places and not change the tuple shape. The offer list still has to carry directories so the paste side can rebuild the tree.

I count entries with Item2 >= 0, so zero-byte files still count, and I only add sizes that are greater than zero. The count uses LINQ's Count with a predicate, which probably relies on implicit usings. The file also needs the RemoteDesk.Client.Services namespace, probably because that is where the formatter lives. A test should cover an offer that mixes folders, empty files and normal files, and check that both strings report the right count and total.